The generated service client for the health-check domain keeps each event's handler list in a private field named with an opaque two-letter code, such as bw, bx, bz, ca and cf. Nothing in the code ties bw to SendSystemModelGISUpdateAlertEmailCompleted or cf to GetPendingSystemLineUpdatesCompleted, so reading, reviewing or debugging the completion callbacks means cross-referencing declarations by hand. The backing fields should have names that state which completion event they belong to. This matters because the client is long and repetitive, and it is easy to mismatch a field. Public events, their signatures and their behaviour must stay exactly as they are.

Each async operation in this client follows the same pattern. A private On…Completed callback receives the state object and casts it to InvokeAsyncCompletedEventArgs. If the backing delegate field is non-null, it invokes that field with either a plain AsyncCompletedEventArgs or an operation-specific …CompletedEventArgs built from e.Results, e.Error, e.Cancelled and e.UserState. The fields these callbacks read are bw, bx, bz, ca, cb, cc, cd, ce and cf. Their names say nothing about their purpose. The only link between OnSaveReferenceBindingsCompleted and bz is that the code happens to use it.

I rename each field after its event in camelCase. bw becomes sendSystemModelGISUpdateAlertEmailCompleted, bx becomes getReferenceBindingsCompleted, and so on through cf, which becomes getPendingSystemLineUpdatesCompleted. The public events are PascalCase, so the lowercase-first field is distinct from the event name and matches the usual backing-field convention. Renaming the public events, or switching to field-like events, would change a surface other code subscribes to, and I want none of that. The delegate types stay the same, and so do the null check, the cast and the construction of the event args. Only the identifier changes.

The rename has to be complete. Every field is read and written in three places: the field declaration, the event's add/remove accessors (Delegate.Combine and Delegate.Remove under lock (this)), and the On…Completed callback. If I miss any one, the code does not compile, or worse, the accessor and the callback point at different fields. That mismatch would leave a subscribed handler silently never firing. So the declarations further along the file change with this, and so do the accessors for each event. The same pattern continues past cf with cg, ch, ci, cj, ck, cl, cm and beyond, and those are renamed the same way. Probably the sibling client that has nw, nx and ny for user and outage operations also gets matching names, such as getAllUsersCompleted and deleteUserCompleted.

I have to watch for name collisions. A new field name must not clash with an existing member, for example one of the onXxxCompletedDelegate SendOrPostCallback fields. Those use a different prefix and suffix, so camelCase event names should be clear, but I check each one. I also check that each field keeps its exact generic argument. cc stays an EventHandler of SaveSystemModelVoltageLayerBindingCompletedEventArgs, while cb stays an EventHandler of AsyncCompletedEventArgs. Pairing the wrong name with the wrong type would still compile only if the types happened to match, which is exactly how a swap could slip through.

Behaviour is unchanged. The accessors still treat a null field as "assign directly" and otherwise combine. Remove still leaves the field null once the last handler goes. The callback still skips the raise when nothing is subscribed. Any reflection or serialization code that looks up these private fields by name would break, and I should search the project for that, though it seems unlikely.

A test should subscribe a handler to each renamed event, drive the matching On…Completed callback with a crafted InvokeAsyncCompletedEventArgs, and assert that the handler fires exactly once with the expected Error, Cancelled and UserState values. Where the args are typed, it should also check Results. It should then unsubscribe and confirm the handler no longer fires. That pins down that every accessor and every callback refer to the same field after the rename.